The IntegerSlider control tracks whether the user is dragging its thumb in a field named xActive. That name says nothing about its purpose and slows down anyone reading the mouse handling. It should carry a name that plainly says a thumb drag is in progress, with no change in behavior.

In IntegerSlider, a private bool field named xActive tracks whether a drag is underway. MouseDown sets it to true when the click lands inside the 12-by-12 thumb rectangle at ax. MouseUp clears it, and the MouseUp comment already says that releasing ends a drag started on the thumb. MouseMove checks it before switching to the hand cursor and moving the value. The only thing wrong is the name, since "xActive" doesn't say what is active. I'm renaming it to dragging, which matches the comment and what each handler does with it.

This is a pure rename, so every read and write has to change together: the declaration, the assignments in MouseDown and MouseUp, and the check in MouseMove. I should search the rest of the class for any other use, because any that survives would fail to compile. The field is private, so nothing outside the class can depend on the old name. No new test is needed beyond confirming that a press on the thumb, a move, and a release still drag the slider as before.